Several identifiers in the server code are misspelled. Examples are the private read-listener setup method, the device-message handler, a local holding the split ID reply, a position-update interval constant, a Kinect positioner property, socket flags, a service stop method and a resources-checker thread method. Comments repeat some of the same misspellings. The misspellings make the code harder to search and read, and they spread to every call site. The wanted outcome is correctly spelled names throughout, with comments that match, and no change in behaviour. Names that callers use, such as the stop-service method and the positioner property, should read correctly too.

In this file the player connection class has a private method called SetupDataReadListner. It arms an asynchronous BeginReceive on _tcpSocket with OnDataReceived as the callback. OnDataReceived decodes the buffer as UTF-8 and passes the trimmed text to HandleDrviceMessage. That handler triggers a shot for messages starting with shoot and then calls SetupDataReadListner again, so reading continues until a zero-byte read or a broken connection. The ID exchange splits the reply to "ID:..." into sSeperatedId. It rejects replies that have fewer than two fields or a non-numeric id, and otherwise sets the player's Name and Id. The behaviour is fine. Only the spelling is wrong.

The fix is a plain rename. SetupDataReadListener needs its declaration and both call sites updated: the one after Send("GO") and the one at the end of the handler. HandleDeviceMessage needs its declaration, the call in OnDataReceived, and the comment that names it. sSeparatedId needs every use inside the length check, the TryParse and the Name assignment. I'm renaming rather than adding correctly spelled wrappers. These members are private or local, so wrappers would only leave two names for the same thing.

The same cleanup reaches other files. UPDATE_INTERVAL_PLAYERS_POSITION, the ArrayToString parameter, locals in the shooting code, StopService, KinectPlayerPositioner, the _TCPSocketInstantiated and _UDPSocketInstantiated flags, and ServerStatusAndResourcesChecker all get corrected. The public ones, StopService, KinectPlayerPositioner and the constant, can have callers elsewhere, so I still need to search the whole solution for the old names. If any code reaches members by string, such as reflection or bindings, it would probably not fail to compile, so I'll grep for the old spellings as text. A useful test drives the ID handshake: "Ann:2" should set Name to Ann and Id to 2, while "Ann" and "Ann:x" should return false and leave the player unchanged. Another test should confirm that a shoot message still triggers a shot and rearms the listener.